The material low/upper-limit Excel export quietly treats a request with no selectKey field as "export everything". The export forms are meant to always post selectKey, with an empty value meaning nothing ticked. This export should rely on that contract, like the other report exports, rather than papering over a missing field.

Right now the export action coalesces a null selectKey to an empty string before trimming it into MATLUID. A request that omits the field therefore behaves exactly like one that posts it empty, and every matching row goes to getOutExcelMatLowUpp. The storage and import-storage exports are moving to the same contract, with their ids and keys checks becoming plain comparisons against "". So I want this action to take selectKey as posted and trim it directly, with a comment saying that the form must send it. A null will then throw inside the try block. How the surrounding catch reports that still needs a look.

A whitespace-only value still trims to empty and probably still means "all rows". The tests need to change with this. The MatLowUpp case should post selectKey as "" and still expect two rows, and the single-key case should still return just the one selected material. The test that asserted that a missing field works has to go.